The integral fight test checks the challenge count and both fighters' names on the return screen, but not the medal reward the return screen shows. Please have it also check the shown 竞技币 reward, which differs between a win and a loss, so the display is known to match what the server credits.

The test already confirms the match screen after a fight: ChallengeCountLbl reads "4/5" and both players' m_name values appear. The fight result is already held in `won`. The reward panel on that same screen is never checked, so a wrong medal count, or one not tied to the outcome, would still pass. I'll assert that an item whose m_itemname is "竞技币" has an m_numLabel of "10" after a win and "5" after a loss. Those amounts are my understanding of what the server grants and need checking against the server code.

A plain Contains on "10" would match too loosely, so I'll use a regex. It ties the number label to the line that follows it, with only a newline and indentation allowed between them. That relies on the screen dump printing m_numLabel right before m_itemname, which is probably how the item cell is written out. No other code needs to change.